The augmentation tier lookups have two problems. Asking for the previous level of a level-4 augmentation (Attack, Defense, Health) returns None instead of level 3. Also, in a fresh run, a next- or previous-tier lookup made before any augmentation record has been fetched can come back without a usable record. Both lookups should always give the proper neighbouring tier.

Right now GetPreviousLevelAugmentation's switch lists only levels 1 to 3 for each family, so Attack_4, Defense_4 and Health_4 fall through to the default None, as the doc comment admits. GetNextLevelAugmentation already maps Health_4 to itself, so the two directions disagree. I'll add the three level-4 cases mapping to Attack3, Defense3 and Health3, and trim the comment so only level 1 and the misc types are said to give None. The second issue is ordering. Both tier functions read static fields like Attack1 and Health2 directly, and those are probably filled lazily when a record is first requested. If a tier lookup comes first, the fields can still be null, and reading .Type on the result fails.

Rather than duplicating the construction in each switch, I'll call ForceInit at the top of both functions. That puts them on the same initialisation path as the other lookups, but I need to check that it is cheap and idempotent. The test should reset the class's private static fields to their unset state (false or null), call GetNextLevelAugmentation(Attack_2) first and expect Attack_3. It should also pin down that the previous tier of Defense_4 is Defense_3.